The fission station card panel is hard to read and review because many of its local variables have meaningless names such as `flag`, `s`, `s2`, `s5`, `array`, `num`, `val` and `val2`. The start-condition progress code is the worst case: it is hard to see which parsed field is the current value and which is the target. The locals should be renamed so each says what it holds, and the comments should then match the code plainly. The card's behaviour and on-screen text must stay exactly the same, because this is a readability cleanup only.

Right now the card panel uses one-word throwaway names for its locals. In the install-button section, `flag` holds whether the shop level has reached the device's install limit. In the particle section, `s5`, `s` and `s2` each hold a localised particle description. In the start-condition section, `array` is the comma-split `start_condition_count`, `num` is its first field, and `val` and `val2` are the second and third fields. In the icon and background setup, `flag` holds `Cfg.FissionShop.IsDeviceEnhance(_info.deviceId)`. The nearby comments already explain the intent, such as "the third and second are shown as current/target", but the names give a reader nothing to check those comments against.

The real risk is in the start-condition code. `val` is `array[1]` and `val2` is `array[2]`, and they are passed to `Lang.Get` as `val2, val`, so `{0}` is the current value and `{1}` is the target. Someone editing this later could easily "fix" the argument order and swap the display. I'll name them `target` and `current`, which makes the call read as current over target and matches the comment's "7,10,3" example showing "(3/10)". I'll also rename `array` to `conditionFields` and `num` to `conditionType`, since `num` is what goes to `IsShowStartConditionProcess`.

Elsewhere, the install-section `flag` becomes `isShopLevelMet`, so the complementary visibility conditions on `_btnInstall` and `_textLockTips` and the `if (!isShopLevelMet)` branch read as written. Both enhancement checks become `isEnhanced`. The three particle strings all become `particleDesc`. They sit in sibling `if`/`else if`/`else` blocks with no enclosing declaration of that name, so reusing it compiles in C#, and it is honest because each branch builds the same kind of value.

I'm deliberately not restructuring anything. The code invites more: the three particle branches differ only in the message and colour and could be merged, and the repeated `(!isEnhanced) ? GetUiSprite(x) : GetUiSprite(x + "Enhance")` pattern could become a helper. Doing either would mix a behavioural refactor into a rename and make review harder. Renames alone can be checked token by token, so I'm keeping expressions, argument order, colours and string literals identical.

For edge cases, behaviour must not move at all. `int.Parse(conditionFields[0])` still runs before the length check, so a malformed or non-integer field throws exactly as before. The progress suffix still needs more than two fields plus the config flag. The level requirement still wins over the zero-stock message. `GetInstanceOfDialog<_D_FissionStation>()` is still used without a null check, which is an existing assumption I'm not touching. Every variable is a local confined to its own method or block, so nothing else in the project should need to change. I'll still search for any reflection or string-based use of these names to be sure, though that would be unusual for locals.

A test, or a manual check if there's no UI harness, should confirm nothing changed visually. With `start_condition_count` "7,10,3", a displayable condition type and `canStart` false, the suffix is "(3/10)" with 3 in red, and with `canStart` true it is green. Shop level below the limit shows only the lock tip with the level message. Level met with zero stock shows the tip and hides Install. Enhanced and normal devices pick the matching sprites and outline settings. The particle text and colour should be covered at, below and above the base and maximum values.